The test helpers wait for things in several places: the demo picker window appearing, a value reaching an expected state, the template-name dialog opening, and the external wish target reporting "ready" or pasted text. Each wait is its own hand-written sleep loop, and they disagree. Some allow 50 tries and sleep before the first check; another allows 60 tries and checks first. The time limits and how soon a wait can finish therefore differ for no reason. I want one consistent way of waiting, with a single limit of about six seconds and an immediate first check, so that the tests behave predictably.

Right now each helper polls on its own. In the demo start-up path, the picker lookup loops up to 50 times. It sleeps 100 ms before every check and writes straight into the `Picker` property until a visible one turns up. `Dialog` uses the same 50-iteration sleep-then-check shape to find a form whose title starts with "定型文を". The wish target waits for `text` to become "ready", and `Pasted` waits for it to become non-empty, also with 50 tries but checking before each sleep. `Until` is the exception: it tries 60 times, checks first, and sleeps only after a miss. So the caps work out to about 5 seconds in some places and 6 in others, and the sleep-first loops always lose 100 ms even when the condition is already true.

I'll put one static helper on `Running`, `Poll(Func<bool> done)`. It evaluates `done` up to 60 times and sleeps 100 ms between misses, which is the `Until` behaviour and gives a cap of roughly six seconds. It has to be static because `Dialog` and the wish-target class call it as `Running.Poll`. Those probably sit outside a `Running` instance, or at least do not want to depend on one. `Poll` returns nothing. Callers keep their own outcome checks, such as `Assert.NotNull`, or use whatever the lambda captured.

Side effects inside the lambda need care. In `Until`, the lambda assigns `v = Do(f)` before testing `ok(v)`, so the method still returns the last value it read, even on timeout. For the picker, I capture into a local `shown` and assign `Picker = shown` only once, inside the `Assert.NotNull`. That way the property is no longer rewritten on every pass through the loop. `Dialog` captures `f` the same way. If the dialog never appears, `f` stays null and the next `Do` fails just as it does today, so I'm not changing that failure mode. For the wish process, `text` is still written from the output event while `Poll` reads it, exactly as the current loops do. The reset of `text` to "" after "ready" stays where it is.

This is test-infrastructure code, so the check is that the existing tests still pass with the unified waits. The thing to confirm is that nothing was relying on the old 5-second cap or on the delay before the first check. The demo start-up is the case to watch most closely: it now finds the picker without a leading sleep and gets up to about 6 seconds instead of about 5.